The API types this code uses have been renamed: the user project, folder, service folder, service file, user and raw-data types no longer carry the "Alravio" prefix. The resume-registration code, the cloud tree view, the folder-move logic and the drag-and-drop handling still refer to the old names, so the project no longer builds against the renamed API. Every reference needs to point at the new names. Behaviour must stay exactly as it is: project-name lookup, server-path calculation, folder searches and delete/rename checks should work just as before. Only the type names change.

In the resume-registration path, the code does several lookups through the old type names. It finds the project as an AlravioUserProject in Class_fuc._WebApi.ProjectList to get its name. For each folder and loose file it builds tcsPath from Class_fuc.GetAlravioFolder(item.folderId).Name, turning '/' into '\'. It also keeps regFolders as a list of WebAPI.AlravioFolder. When it checks whether a target folder already exists, it calls GetAPI_SearchFolder with WebAPI.AlravioFolder.WithRawData.OFF into a list of TCWebAPI.AlravioServiceFolder. The other call sites use the same families of names: the cloud tree, the rename check, the delivery-folder delete with AlravioRawData.ManageMode, the move helper in Class_fuc, and the drag-and-drop code.

The need is simple. The types are now TerioUserProject, WebAPI.TerioFolder (with its nested WithRawData and FolderType enums), WebAPI.TerioRawData, TCWebAPI.TerioServiceFolder, TCWebAPI.TerioServiceFile and TCWebAPI.TerioUser. The Class_fuc helper that resolves a folder by ID becomes GetTerioFolder. I still need to check that the helper rename and the API type definitions in the other files line up with these call sites.

I am doing a straight mechanical rename of type and helper references. I am not adding aliases or wrappers that keep the old names alive, because a second name for the same type would just confuse the next reader. I am leaving local variables such as alravioServiceFolderResult and alravioFolder alone. They are local identifiers, so renaming them adds noise without changing how the code compiles. The logic stays exactly as it is: the same enum members (OFF, ON, Delivery), the same Find predicates, and the same path handling. That includes the comment-described behaviour where a failed search marks the folder FOLDER_ERROR so that a resumed run tries it again.

There are no new edge cases, since nothing about control flow changes. The main check is that the whole solution builds with no old names left anywhere, including files I am not editing here. After that, a resumed registration should still fill in projectId, folderId, relativeFolderPath and tcsPath the same way. Existing-folder detection should still work, and so should the rename duplicate check and the delivery-folder delete branch.